Quotes from the feed show bid and ask swapped at the top of the book: the top-of-book bid price and size come from the first ask level, and the ask comes from the first bid level. Top-of-book values must match their own side of the depth data, or spreads and anything built on them come out inverted.

In the QuoteFeedClient parsing loop, I walk the ask levels first and then the bid levels. For each level I build a point, NewAsk, and add it to that side's book; the bid loop adds to c.bidBook.alIndications2. On the first level, i == 0, I copy the point into the quote's top-of-book fields. The ask loop currently writes NewAsk.X and NewAsk.Y into c.bidPrice and c.bidSize, and the bid loop writes into c.askPrice and c.askSize. That is the swap. The depth lists are probably correct, and only the summary fields are crossed.

The fix is to point each loop's i == 0 assignment at its own side's fields. The bid loop reuses the variable name NewAsk, which is confusing. Renaming it would be a larger edit, so I leave it alone.

A test should feed known ask and bid arrays and assert that askPrice and askSize equal the first ask level and bidPrice and bidSize equal the first bid level. It should also cover an empty side, where that side's fields are never set.